When two or more transaction tabs are open, right-clicking the header of a tab that is not in front and choosing "Close tab" closes the tab that is currently selected instead. A right-click on a header does not select that tab. "Close tab" should close the tab whose header was right-clicked. The tabs the user did not pick should stay open.

Today tabControlTrans_MouseUp shows contextMenuTab whenever the right-click lands inside any tab's header rectangle. It does not record which header that was. closeTabToolStripMenuItem_Click then closes the FOpenTrans in tabControlTrans.SelectedTab. Since a right-click does not change the selection, the menu acts on whatever tab is in front. I will have the mouse-up handler work out the page under the cursor by matching GetTabRect(i) against e.Location and store that page in contextMenuTab.Tag. The same lookup can decide whether to show the menu at all, and the click handler closes the FOpenTrans of the stored page. I could select the page on right-click instead, but that would change the visible tab as a side effect. Remembering the target keeps the view as it is. If a stale or missing Tag turns up, the null-conditional chain simply does nothing.

The existing pop-out test only ever had one tab open, so it could not tell the two behaviours apart. I will seed a second recon group, "Bank 1920", and open it so it sits in front. Then I right-click the "Bank 1930" header and close. The test should check that no exception is thrown and that exactly one page, "Bank 1920", remains.